Running the installer a second time on a machine that already has the DorleRio service fails. It tries to register a service that already exists, and the installed executable is still in use by the running service while it is being replaced. Re-running install, for example to update the binary or change arguments, should stop the existing service, replace the executable, and start it again. It should exit with 0. Separately, a check-in run with only a token and no API address configured yet should log the failure and exit cleanly, not crash.

Today the install path saves the config, copies the running assembly over InstalledExePath when the two paths differ, and then calls `sc create` followed by `sc start`. If either returns non-zero, it throws "sc.exe falhou ao registrar o serviço." On a second install, `create` fails because the service is already registered. Even before that, File.Copy can hit the executable while the service process still has it open. So reinstalling is effectively broken.

My plan is to ask sc first with `query DorleRio` and treat exit code 0 as "exists". When the service exists, I stop it, then wait for any other DorleRio process to exit, excluding the current one, with a bounded wait of 30000 ms per process. After that the copy can proceed, `create` is skipped, and only `start` runs. I could delete and recreate the service, but stopping and restarting keeps the existing registration intact and means fewer sc calls that can fail. I also stop redirecting sc's standard output, because nothing uses it; only the exit code is logged and returned.

The check-in problem is different. When no api_url has been saved, UploadString is given a null or empty address. That probably raises an ArgumentException, which the handler does not catch, since it only catches WebException. I want to widen the filter to WebException or ArgumentException only. That way a missing URL is logged as "Falha no envio" like a network failure, and unrelated bugs still surface.

On the test side, the check-in test first runs with only `--token=T` and expects 0, then continues with the full arguments. It must still see a single received body, which confirms that the URL-less run sends nothing. The install test runs `--install --quiet` a second time before uninstalling. The expected sc.log sequence becomes query, create, start, query, stop, start, stop, delete, which pins down that the second install neither recreates the service nor skips the restart. I also drop the install click from the setup window test and keep only the check that the form shows the saved url, token and group. Installing from there duplicates the dedicated install test and would add its own entries to the shared sc.log and DataDir. The class comment shrinks to match, and the note about the test's working directory goes.

A few edge cases still need a look. If `query` fails for a reason other than the service being absent, this path will try `create` and surface the existing error. I also want to confirm the process-name match cannot catch the test host or the installer itself. It excludes the current process id, which covers the installed exe running its own install.